Several forms lay their controls out wrongly when opened: controls anchored to the bottom or right edge end up shifted from the coordinates written for them, leaving buttons and labels misplaced or cut off. Each form should open with every control exactly where its layout code puts it.

Right now InitializeComponent creates each control, adds it to Controls, and only near the end sets ClientSize (380×165 here), followed by the border style and start position. When a control is added, WinForms records its anchor distances against the form's client size at that moment. At that point the form still has its default size. Setting ClientSize afterwards resizes the form, and any control anchored to the bottom or right moves by the difference. In the sibling forms, buttons with Anchor Bottom and the total labels at y=475 are the clearest case. This dialog with txtCodigo and the bold valores labels probably has fewer anchors, but I want every form built the same way so nothing depends on whether an anchor happens to be set.

I could wrap the setup in SuspendLayout/ResumeLayout, but anchor distances may still be measured against the default size. Subtracting offsets from the coordinates would be fragile. Setting ClientSize as the very first statement is simpler: controls are then added to a form that already has its final size. The same move applies to the metas, marcas, list, new-brand, abonos, productos pedidos and ventas forms. The Size override in the editar_productos constructor also goes, so that its own layout decides its size. A test should open each form and check that anchored controls' Bounds match the written Location and Size.